The driver-settings helper describes itself as working on the "global (base) profile", and its names say the same. The function id it calls opens the driver's current global profile, though, and that can be a different profile from the base one. Anyone reading or extending this code is led to believe the wrong profile is being read and written. The names and documentation should say plainly which profile is used. The "user's own layer" check should also not depend on an unexplained bare number. Runtime behaviour must stay exactly as it is.

Today the session helper loads settings and then calls the function at id 0x617BFF9F through a constant named FnGetBaseProfile. The error text is "open the global profile", and the class summary says all calls go to the global (base) profile. As far as I know, that id is NVAPI's current-global-profile call, not the base-profile call. The user can select a global profile other than the base one, so the naming misstates where every get, set and delete lands. Separately, the read path rejects a setting whose location field is not the literal 0. The comment above it explains 0, but the bare number means nothing on its own.

I am keeping the id and the call flow as they are and renaming the constant to FnGetCurrentGlobalProfile. I am also correcting the summary to say "current global profile". I will not switch to a base-profile call: that would change which profile the app edits, and that is a behaviour change, not a clarification. The location check will compare against a named constant, CurrentProfileLocation. It has to be defined in this file with value 0 so the check behaves as before. The nearby comment still says "Location 0", so it should probably be reworded to match. I also want to search the rest of the project for "base profile" wording that needs the same fix. A test should confirm that the constant equals 0. Where a driver is present, it should also confirm that reads still return null for inherited values and the dword value for values the user set.